The graphics layout code no longer matches the shared types it uses. This file compares page client types against ClientType.CLIENT_EDIT and ClientType.CLIENT_MINDMAP, and it aliases Notify to Infrastucture.Notify. Sibling files make the same kind of check with other names (Editor, PC, Client). These names do not line up with the ClientType enum or with where the Notify events live, so the project does not build. The layout helper should compile against the real ClientType values and the Notify events, so that zoom controls, page switching and font-tool updates run for the client that actually uses them.

Right now this file gates three kinds of behaviour on client type. Creating and selecting the zoom control, and calling ShowPage directly from a tab click, depend on ClientType.CLIENT_EDIT. Publishing SetFontToolTargetPage and RecordPrePageId when the current page changes depends on ClientType.CLIENT_MINDMAP. The event types come through a Notify alias that points at Infrastucture.Notify. The other files in this namespace use yet other spellings for the same idea, such as ClientType.Editor, ClientType.PC and ClientType.Client. Probably only one of these naming schemes matches the enum that exists now. The Notify events appear to live in GraphicsLayoutHelper.Notify, because sibling files import it with using static.

I will align on ClientType.Student, the value the sibling files are moving to, and point the alias at GraphicsLayoutHelper.Notify. The code already uses Notify.SetCurrPageScrollPos and similar qualified names, so an alias to the new location keeps every call site unchanged. A using static import would mean rewriting each reference, so I will not switch to that here. I will not add new enum members just to keep the old names alive. The rest of the module is standardising on the existing members, and extra members would leave two vocabularies.

There is a consequence I have to check. The edit-mode checks and the mind-map check now test the same condition. For a Student page, a tab click shows the page directly rather than publishing ShowPage, and the font-tool and previous-page events also fire. I should confirm that a Student page really uses both paths. The comments that still say "edit mode" and "mind-map client" need a second look so they do not mislead. Other files, such as the node control and the back control, need the same treatment, including the MMNodeType and PageLayoutType renames.

Tests should first check that the solution builds. For a Student page, they should check that AddPage registers a zoom control named after the map identifier and that switching maps selects it. They should also check that a page switch publishes SetFontToolTargetPage and RecordPrePageId with the target page. Finally, they should check that a tab click on a Student page calls ShowPage directly, while other client types still publish ShowPage.